Tests that drive the game through a scripted session check for failures only by making sure the literal text "Error:" is absent from the output. That check is crude and repeated in many places across the suite, so some kinds of error reporting can slip through, and the message on failure is unhelpful. I want one shared error check that every such test uses, so all tests judge "no errors" the same way.

Right now each session test, here in ComponentTests as in TutorialTests and ManagementTests, ends its run with Assert.DoesNotContain("Error:", output). That ties every test to one substring. If the session output ever reports trouble in another form, such as an exception line or a log marked differently, each copy of the check would have to change. A failure also just dumps the whole output without pointing at the bad line. The session output is produced by HostSession, so the knowledge of what an error looks like belongs there, next to Run, and not inlined in every test.

I'll add a static HostSession.AssertNoErrors(output) and call it wherever the raw DoesNotContain check is now, in the event-test button run and the AndroidHelper send run in this file and in the other test classes. What the helper should count as an error, and how it should report a hit, still needs working out in HostSession itself. It should at least catch everything "Error:" catches today, so no test becomes weaker. The other assertions stay as they are, including the separate DoesNotContain for "单词广告ecpm120". A test of the helper should check that it passes on clean output and fails on output holding an "Error:" line, and the failure message should name the line that caused it.